Two problems at plugin startup. When the tool appends its tagged block to an existing text file, the block is written over the file's final byte. That is harmless when the file ends with a line break, but it eats a real character when it does not, and it fails on an empty file. Separately, loading the menu or icons crashes when no drawing is open, because the progress and error messages expect an active document. Both should work whatever state the file or the application is in.

The block writer builds `ss` ending with `kEndTag` and CRLF and turns it into ASCII bytes. It then resizes `resultBytes` to `oldSize + ssBytes.Length - 1` and copies the new bytes in from `oldSize - 1`, so the file's last byte is always overwritten. That only works if the last byte is a `'\n'`. If the file's last line has no terminator, its final character is lost. If the file is empty, the copy offset is -1 and `Array.Copy` throws. I want to keep the existing overwrite arithmetic untouched and make its assumption true instead. If `resultBytes` is empty or does not end in `'\n'`, I append an ASCII `"\r\n"` first, so the byte that gets overwritten is always a line end. This is simpler than rewriting the offset logic, and it leaves files that already end with a newline unchanged. I still need to check that `System.Linq` is imported for `Concat`.

The menu loading code writes the chosen file path, and later the "ErrIconsNotLoaded" message, through `Application.DocumentManager.MdiActiveDocument.Editor`. At startup there may be no active document. The null dereference then throws before `m.Load` runs, which pushes the code into the fallback branch. There it throws again, and the catch block's own message throws a third time, so nothing is loaded and the exception escapes. Using the null-conditional operator on `MdiActiveDocument` drops the messages when there is nothing to write to, and the load itself goes ahead.

Tests should cover appending to a file with a trailing CRLF, a file without a trailing newline, and an empty file, checking that no original character is lost. The menu should also load with no drawing open.